The helper that moves a model's "_backup" folder into the backup location is named as if it only checks whether the folder exists. In fact it deletes any same-named folder at the destination, moves the folder, and returns false when there is nothing to move. The name misleads anyone reading the closing logic into thinking no files are touched. It should be named for what it actually does.

Going by its doc comment, the internal static method IsBackupDirectoryExists builds a folder name from the file name plus "_backup", combines it with the current directory, and moves that folder into the backup directory. Any folder of the same name already there is deleted first. It returns false only when there is nothing to move. The call sites read "if IsBackupDirectoryExists(...) movedCount++", which looks like a pure existence check and hides the move and the delete. That is misleading for anyone working on the closing path. I rename it to MoveBackupDirectory, which fits both its side effects and its boolean return, since the return is still "did a move happen".

The behaviour stays the same. Only the method name and its callers change. That means the call for the main document and the one inside the loop over docInfo.LineFilePathNames. The method is internal, so it could probably be referenced elsewhere in the assembly or from a test project with InternalsVisibleTo. I need to search the whole solution for the old name so nothing is left broken. Any existing test should still show that a true return happens exactly when a folder was moved and that the old destination folder gets replaced.